In the unused-gauges move/delete dialog, the Start Delete and Start Move buttons stay enabled after every row has been unchecked. A user can start an operation with nothing selected. Also, once Stop has been pressed, a later Delete or Move run may still behave as if stopped. The buttons should follow the current selection, and each new run should begin fresh.

The handler that refreshes the info label counts the total and checked rows and writes "(total/selected)" text. It turns m_ButtonStartDelete and m_ButtonStartMove on whenever m_ListViewUnusedGauges has one or more checked items, but it never turns them off. Unchecking every row therefore leaves both buttons live, and the comment there says so. The fix is an else branch that disables both buttons when CheckedItems.Count is zero. The enabled state then follows the selection in both directions, and no separate code path is needed to reset them.

The second problem is m_bStopPressed. OnStartDelete and OnStartMove set m_bModified and adjust the buttons, but they never clear the stop flag. A Stop from an earlier run probably carries over and ends the next run at once. I'll reset m_bStopPressed to false at the start of both handlers, before the work begins. Related changes also re-enable the select-all and deselect-all buttons when the dialog resets, and dispose the settings dialog.

A test should uncheck all rows and expect both start buttons to be disabled, then check one and expect them enabled. It should also run with Stop, start again, and confirm the second run proceeds.